Several camera, photo and gift flows misbehave. Reopening the selfie camera leaves the previous webcam feed running. Opening the in-game camera keeps a stale sprite on CameraImage, and the webcam feed also appears on PhotoImage because both images share a material. The photo step plays "Photo_1" on a randomly chosen background, so the "Photo" animation never plays and sometimes the wrong background animates. On the gift screen, closing the tip should leave the "get next gift" button available, and once everything is unlocked the button should disappear. Fix these and cover them in the job tests.

In OpenCamera, reopening the camera calls Stop on the old webCamTexture but never destroys it. It then assigns the new texture to the mainTexture of whatever material the Image already holds. That material is probably shared with PhotoImage, so the live feed shows up there too. The sprite on CameraImage is never cleared either, so an old picture can stay on screen. The wait for devices loops with no upper bound, which is a risk when there is no camera at all. The plan in OpenCamera is to destroy the old texture after stopping it and to cap the wait with flag < 10. Before the feed goes on, I clear the sprite and give the Image its own copy of the material. I also stop the texture in OnDestroy. Copying the material is better than reusing it: the shared one stays untouched, and the test can check that PhotoImage's mainTexture is null.

In PlayerController, `_fons0 = Random.Range(0, 2)` is used to choose the background, but it should choose the clip. Today "Photo_1" always plays on `_fon[_fons0]`. What is wanted is to always animate `_fon[1]`, which is where the player is parented, and to pick "Photo" or "Photo_1" from `_fons0`. For the test I seed Random with InitState(1). The comment in the test says that seed makes the draw pick the first animation. I then check that the PhotoFon_1 Animator's playingState starts with "Photo".

For the selfie, I click Player_0 twice and keep a reference to the first texture. The test should show that the first texture is no longer playing and that the image's current texture is. Which script drives the selfie still needs a look; it is probably the same restart path. For gifts, clicking ButtonGetNextGift and then TipClose should leave the button active. Clicking it again should show the "确定观看视频解锁全部？" tip. After TipConfirm and a short wait, the button should be hidden. The gift-button logic lives elsewhere and still needs checking so that it does this.

In the camera test I give CameraImage a placeholder sprite before btOpenCamera. Then I assert that the sprite becomes null, that the material's mainTexture is a playing WebCamTexture, and that PhotoImage's mainTexture stays null. The rule test on towelled hair scale is a separate tightening that goes with these changes.